A few local variables in the bitmap drawing and loading code have names that mislead readers. The colour count in the paint routine uses an "l" prefix, which suggests a logical value, though it holds an integer. The result of evaluating the loader codeblock is called a temp file, though it is a string handed to the dynamic-string loader. The pointer to the bitmap file header shares a name usually used for a bitmap info header. I want these names to say what the values are, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a pure readability cleanup. In the drawing routine, the result of Classmate_Gui.Functions.DIBColors is stored in an int named lColors. It is then checked against zero to decide whether a halftone palette is needed when the device has fewer than 24 bits per pixel. The "l" prefix usually means a logical in this code style, and this value is a count, so I will rename it nColors. That matches nOldStretchMode right next to it.

In the codeblock loader, the value returned by evaluating bBlk under a trapping error block is held in cTempFile. The code only uses it after checking IsString, and then passes it straight to LoadFromDynaString. It is string content, not a file name. Calling it cTempFile invites someone to treat it as a path later. I will rename it cString. The error-block save and restore order stays exactly as it is, and so does the false return when the result is not a string.

In the memory-load path, the buffer is cast to _WINBITMAPFILEHEADER and named pbi. It has its type, size, reserved fields and offset filled in, and then DIBCreateFromPTR is called with its bfSize. Elsewhere in the class, pbInfo refers to the info header, so pbi reads like another pointer to that structure. I will rename it pHead, which says it is the file header. All the field assignments (19778 for the type, and the size and offset arithmetic) stay identical. Only the identifier changes, including inside the DIBCreateFromPTR argument.

I am deliberately not restructuring anything the names brush against. For example, I will not fold the header fill into a helper or change how the error block is handled. Keeping the change to renames makes it easy to verify. Each name is local to its method, so I only need to check that I catch every use inside each method. It is also worth a quick look that no other local or field in those methods is already called nColors, cString or pHead, which would cause shadowing or a clash.

No behaviour changes, so no new test is strictly needed. Existing coverage should still hold: drawing a palette-less bitmap on a device with fewer than 24 bits per pixel, loading via a codeblock that returns a string versus a non-string, and loading from memory so the resulting DIB has the expected size. A successful build confirms no reference was missed.